The code from 020 names error objects that this enum does not have: Workflow, XPDLPackage, Entity, ProcessManager, DAMEngine, InkDesign and others. That code cannot build against the enum as it is. Every name 020 uses should resolve, and synonyms should keep their existing meaning.

The enum already folds several spellings onto one member, for example WorkflowProcess and ERROR_OBJECT_PROCESS onto PROCESS, and ERROR_OBJECT_PACKAGE_DEFINITION onto PACKAGEDEFINITION. 020 adds its own spellings and a set of objects with no counterpart. I could rename 020's call sites to the existing members, but that touches far more code and risks changing intent. The enum is already built to carry aliases, so I extend it the same way. Workflow maps to PROCESS and XPDLPackage maps to PACKAGEDEFINITION. The genuinely new names become distinct members.

The risky part is value collisions. I start ENTITY at SYSTEM_MANAGER + 1 and let the rest follow in order. I still need to confirm that SYSTEM_MANAGER is the highest existing value. Entity and EntityObject alias ENTITY, and ProcessManager aliases PROCESS_MANAGER.

Names like SystemError, None and ProcessManager also appear in the error-type enum. That is fine because they are separate types.

A test should check three things. Workflow must equal PROCESS and XPDLPackage must equal PACKAGEDEFINITION. Each new member must differ from every earlier value. Entity and EntityObject must equal ENTITY.